LoadAirwaySegmentsAndFixes is harder to read than it needs to be. The list of airway segments fetched along the departure–destination path is held in a variable named `ls`, which says nothing about what it holds. Further down, the count returned by `SIDProcConns.RemoveAll` is stored in `rb` and never used, which makes it look as if something depends on it. I want this method tidied along with the same kind of cleanup elsewhere, with behaviour unchanged, so that future work on route building starts from clearer code.

The method fills a local list from one of three DataMgr queries, chosen by awyType. Victor calls GetLoAirwaySegmentsAlongPath, Jet calls GetHiAirwaySegmentsAlongPath, and anything else calls GetAirwaySegmentsAlongPath. Each query gets a radius of half the distance between the two airports, floored. That list then goes into Parallel.ForEach, which converts segments under a lock and skips any that throw. The list is called `ls`, which tells a reader nothing, so I'll name it airwaySegments. The rename only has to reach its declaration, the three assignments, and the Parallel.ForEach argument. It is a local, so no other code can depend on the name.

Later, after the fixes of newSegs are scored to positive infinity and newSegs are appended to SIDProcConns in descending order of along-track distance, the result of `SIDProcConns.RemoveAll(x => x == null)` goes into `rb`, which nothing reads. I'll keep the call, because removing null entries is real behaviour, and drop only the assignment. I'm not removing the call outright: whether nulls can actually reach SIDProcConns depends on code elsewhere, and that still needs a look before anyone decides the call is unnecessary. The Speech classes have the same pattern of throwaway names and ignored RemoveAll results (n1, n2, n3, xx, xxx, seol6), so I'm doing those in the same pass to keep the codebase consistent.

Nothing here should change behaviour. The three query branches, the halved-distance radius, the parallel conversion with its lock and per-segment try, and the null removal all stay as they are. There are no edge cases to handle beyond making sure the rename catches every use of `ls`, which the compiler will enforce. A useful test is a regression check: for a fixed departure and destination pair under each awyType, the resulting segments and SIDProcConns should be identical before and after, and SIDProcConns should contain no nulls.